Nothing records a round of play for the share GIF today, so there is no real footage to show in the share-GIF popup. The round should be recorded from the first jump until the player falls. Players can then share a GIF of their own run.

Right now GameplayManager's state switch only reports PlayStarted to analytics when play begins. It does nothing with the recorder or the capture cameras, and nothing happens on death until endSession. The tests only get a recording by forcing Recorder.Instance.State by hand. I want the state changes to drive the recording. On entering playing I put the CaptureState into its gif state and call Recorder.Instance.Record(). On entering died I call Pause() and disable the gif camera. Pausing rather than stopping probably keeps the frames for the popup to save. I find the CaptureState once in setup with FindObjectOfType, next to the player lookups.

The scene setup also has to change. The GIF camera needs to follow the main camera, draw the Default layer and be assigned to Recorder.Instance.camera. The playback image moves into the popup. A test should tap jump and check that the recorder is Recording and the camera is enabled. It should then play until endSession and check that the recorder is Paused and the camera is disabled. Finally it should check that the saved file is a GIF whose frame count matches a quarter of the recorded host frames, with a cap, and that sharing uses the content-derived URL.